When a player joins a server that requires BattlEye while BattlEye is turned off in the launcher, the game starts without it and the join fails. The launcher should notice this before starting the game and offer to enable BattlEye for the player.

In the join flow, after the load manager receives the ready identifiers and before "Platform detection" builds the game parameters, nothing compares the server's requirements with the user's settings. The join context already carries `BattlEyeRequired`, and the view model exposes `UseBattlEye`. So a server that needs BattlEye and a user with it off lead straight to a launch that the server rejects. The fix belongs at this point, before the parameter string is built, so that any change feeds into the launch arguments.

I ask with `ModernMessageBox.Show`, owned by the main window, as a Yes/No question using the existing localized strings. I don't switch it on silently, because it is the user's setting. On Yes I set `_parameters.IsBattlEyeEnabled = true`. I still need to check whether that stays in sync with `UseBattlEye`. On No the launch goes ahead unchanged. A test should check three things: no prompt when BattlEye isn't required or is already on, the flag is set on Yes, and it is left alone on No.